Some source comments still carry internal tracking references. In this file, two revision-history entries begin with a ticket number, and a related comment elsewhere cites a service-request number. These add nothing for readers of the code. They should be dropped, with every other part of the comments and the code left exactly as it is.

In this file, two XML doc remarks blocks each have a revision-history item that reads "#894 03.11.2009. (OurVersion: 7.5142.0.2539) Created new component." The "#894" prefix points to an outside tracker that readers of the code cannot use. The fix is to delete only that prefix and its following space, keeping the date, the version text and the description as they are. The leading space inside the term stays so the formatting matches. I am not rewriting the history entries or removing them, because the date and version still have value.

The same cleanup applies in a companion file. There, the comment above the listClassNames.Count check ends with "(See SR180268)", and that reference also comes out. No code logic changes, so there is nothing for a test to pin down beyond the build staying clean. The doc XML also stays well-formed, since the term elements are untouched. Other files probably hold similar references, and a search for "#894" and "SR" patterns is still worth doing.